When the carpet ad is on offer, tapping the carpet category button is supposed to play the ad and leave the current selection alone. Today it still switches the active category to Carpet, so later actions use the wrong category. The previous selection should stay intact.

The click handler assigns `type` from `GameObjectData.Get(btn).Data` before it checks whether the wedding ad is ready. If the button is the carpet, the ad is ready and `GetGameAdBool(eGameLogicEventType.PlayWeddingAd)` is true, it queues the ad through `AddWeddingAdEvent` and returns early. By then `type` has already become Carpet. The `oldButton` "Button_1" highlight is not updated on that path, and anything that reads `type` afterwards probably acts on the carpet while the UI still shows the previous category. That mismatch is the bug.

I will read the sprite type straight from the button data inside the ad condition and move the assignment to `type` after the early return. I could also read it into a local and assign later, or restore `type` in the ad callback. Restoring is fragile because it needs the old value. Reading the data inline is one cheap extra lookup and keeps the change small. A test should check that with the ad ready, tapping the carpet leaves `type` and the highlighted button unchanged. With the ad not ready, or for any other category, `type` and the highlight should update as before.